Several local variable names in this class don't describe what they hold. The three OK/Cancel confirmations in the theme registration path each store the user's answer in a variable called `webLinkFind`, even though no web link is being looked up. `GetSettingDayList` builds its text in a builder named `sbFoo`. The version-up routine calls its loaded update schedule `uptime`. Anyone reading these methods has to work out what each variable really is. The names should say what the variables contain. Behaviour, messages and return values must not change.

This is a naming cleanup, and behaviour must stay the same. In the theme registration code, three checks each show an OK/Cancel box and store the answer in a local called `webLinkFind`. The first check fires when the theme URL has no "s-new" in it. The second fires when the theme name has a half-width "&", and the third when it has a half-width ",". In each case the code returns if the answer is Cancel. The name suggests a search for a web link, which is wrong. These are plain confirmations, so I'll call each one `confirmResult`.

All three declarations sit inside their own `if` blocks. Each variable is scoped to its block, so reusing one name in all three is legal C#, just as the current code already does with `webLinkFind`. I'm deliberately not pulling the three prompts into a shared helper, even though they clearly follow the same pattern. That would change the structure, not just the names. The task is readability with no behaviour change, so a rename keeps the risk close to zero.

In `GetSettingDayList`, the `StringBuilder` is named `sbFoo`. It collects the "【サーバID】" header for each server id and a "[date]:count" line for each date, and then becomes the method's return value. `sbResult` states that role. I have to rename every use: the declaration, the header append inside the server loop, the per-date append, and the final `ToString()` return. A missed use would fail to compile. The lines between these uses, which fill `lstDt` from `ThemeListDt.Rows` and count matches, don't touch the builder, so they stay as they are.

In the version-up method, `uptime` holds the `UpSchedule` that `UpScheduleFileAccess.GetUpScheduleFromXml` loads from `Define.UpScheduleSavePath`. "uptime" sounds like a running time, but the object is a schedule with a `Version` and an `ExecutionDate`. `upSchedule` matches the type name. I'll rename all of its uses: the `IsNullOrEmpty` check on `Version`, the comparison with `GetFileVersion()`, and the `DateTime.Compare` against `prmDate`. The "<= 0" condition stays exactly the same. Later in that method there is probably more code past the prompt that may still use `uptime`. I need to read to the end of the method and rename every remaining use, or the build breaks. `result` in the same method is already a clear name, so I'll leave it.

For edge cases, I need to make sure no new name clashes with a field or another local in the same scope. `confirmResult`, `sbResult` and `upSchedule` are probably new to this class, but I'll check for a field or property with the same name. A clash there would compile silently and could shadow the field. Casing keeps `upSchedule` separate from the `UpSchedule` type. No other file should need changes because these are all method locals. Any renaming tool will also confirm there are no references outside the methods.

For testing, a rename should produce identical behaviour, and the build is the main check. If there are tests around `GetSettingDayList`, they should pin its exact output string: the header line per server id and each "  [date]:count" line with "\r\n" endings. For the dialog paths, manual checks are enough. Cancel on each of the three prompts should still abort registration, and the version-up prompt should still appear only when the stored version differs from the file version and the execution date is on or before `prmDate`.